The "copy to clipboard" menu item shows or hides based on the previous tree selection rather than the current one, so it can be missing for a stored procedure. Invoking it on a node without code, such as a column, fails. It should appear correctly and copy the displayed text.

In the tree selection handler, ToggleMenuVisibility runs first, before the branches that react to the new node's Tag and before DrawGrid. Whatever state it reads is therefore probably still set up for the previous node, so the menu reflects the old selection. I'll move the call to the end of the try block, after DrawGrid, so it sees the finished state. I won't duplicate the visibility logic into each Tag branch. I still need to check that nothing earlier in the handler relied on the menu having been toggled first.

The copy handler looks up a public field named "Code" on the Tag's type and dereferences it. For tags without that field, codeField is null and the call throws. When the field is missing, I'll fall back to mainTextBox.Text, which is the text the user sees.

A test should select a table and then a procedure, and assert the item is visible and copies the CREATE text. Selecting the table again should hide it. Clicking it on a column should copy the shown text and leave the form open.